The screen-identity helper in GameScreen casts the argument list to Il2CppObjectBase just to read its native pointer, and it pulls in an extra using for that. The noise obscures intent. Strip the redundant cast and import so the code reads plainly while behaving exactly as before.

The helper builds a key from node.m_id and the argument list's native pointer. It gives IntPtr.Zero when the list is null, and the pointer tells two visits to the same screen id apart. To reach Pointer it casts the list to Il2CppObjectBase, and that cast is the only reason the Il2CppInterop.Runtime.InteropTypes using exists. The list is an interop wrapper, so it probably exposes Pointer already, which makes the cast redundant. I'll read list.Pointer directly and drop the using. The null branch and the format string stay the same, so the key is unchanged.

The same kind of cleanup is going in elsewhere: a redundant bool cast, the casts around a dynamic reference, a double cast to IntPtr, and a fully qualified plugin name. Because of that, this file alone doesn't need separate handling. I still need to confirm the project builds without that using. A test should check that a null list still yields a zero pointer in the key, and that keys for a given list match what the old code produced.